The object search already finds a node that sits inside an older scene object through the migration adapter, for example a machine's spin button. The GetObject command's answer for such a node does not carry a usable path, and selecting by that path does not bring the node back. The path in the answer should follow the same children the search walks, and it should select the node again.

The lookup that finds objects already walks into older V2 scene objects and through the SceneObject2Node adapter. The path helpers do not. GePathByReference only descends when the current component is an AbstractNode, and it indexes that node's Children. GetObjectByPath does the same for every step after step 0, and it returns null for anything that is not an AbstractNode. So a node reached through a V2 SceneObject and its adapter gets no path, or a wrong one, and a path through them cannot be resolved. The fix is to have both helpers take their children from ComponentChildrenFunc, which is probably the same child enumeration the search uses. Then path building, path resolution and searching all agree on one tree. Adding more type checks in each helper would only let them drift apart again. Step 0 keeps indexing game.Children. An out-of-range index or any other exception still yields null.

The test should pin the whole round trip. Give the spin button a child label. A GetObject command with ObjectState.All should return the button with path "0,0,0,0", which is machine, adapter, footer, button. Its single child should have path "0,0,0,0,0". A NodeSelectorByPath built from that path should return the node whose Id property is "spin_button". The test becomes async because the CommandProcessor calls are awaited.